When someone tries to change the auto control output list while the device is running, the warning box shows a literal backslash and "n" in the middle of the text instead of a line break. The message should read cleanly on two lines.

In the running-device check, the warning is built from an ordinary C# string literal. Its text contains a doubled backslash before the "n", so the compiler produces a real backslash followed by the letter n instead of a newline. The MessageBox then shows that pair exactly as typed, between "not success!" and "it can add when stopping!". The fix is to use a single backslash so the literal holds a real newline. I'm not switching to Environment.NewLine or a verbatim string, because MessageBox breaks lines on a plain "\n" and a one-character change keeps the rest of the wording as it is. The guard and its early return stay the same, so loopCount and the list are still left alone while the device is Running.

Other message strings in this file probably need a look for the same doubled escape. A test that drives this path through the shared dialog helper should check that the captured message contains a newline character and no backslash.